In the 特定治療 update for 様式第四, the insurance-covered claim amount (保険分特定治療請求額) is calculated inline, and the same calculation is typed out again inside the insurance user-burden figure. If someone edits one copy and not the other, the two stored amounts can silently disagree. The calculation should live in one place so both figures always come from the same number. Every stored value should stay exactly as it is today.

Right now the parameter array for the UPDATE writes 点 * 10 * Val(.txt保険給付率.Text) / 100 as the 保険分特定治療請求額. It then repeats that same expression inside the 保険分特定治療利用者負担額, which is 点 * 10 minus that amount minus 点. The public-expense side already works differently: 公費分 is computed once as a Double on the Dim line and reused for both 公費分特定治療請求額 and 点 - 公費分. The insurance side should follow that pattern. I'll add a Double named 保険分 to the same Dim statement and use it in both spots in the array.

This doesn't change the arithmetic. 点 is a Long and Val returns a Double, so the inline expression already evaluated as a Double. Storing it in a Double before use gives the same result, and the parameters passed to AddWithValue keep their order and types. I'm deliberately leaving the user-burden formulas as they are, since this is only about removing the duplication. Whether subtracting 点 there is correct still needs a separate look. A test should run a known 合計 and 保険給付率 through the update and check that all nine parameters, including the 整理番号 in the WHERE clause, match what the current code writes.